In the 2019 ration detail, the step's net-energy-for-milk level is looked up with the old `Declarations.Nutriment.EnergieNetteLait` identifier. Nutrient lookups are moving to the codes catalogue, so this one should look up the UFL code there, and the prorata calculation that depends on it should keep working.

In `DetailRation2019`, the prorata routine searches `ListeNutrimentsEtapeEnCours` of the current step for the `NutrimentCalcul` whose `Code_nutriment` equals `Declarations.Nutriment.EnergieNetteLait`. It takes that element's `Valeur` as `NivCalcul`, and otherwise falls into the `Else` branch. The value should instead be found through `Declarations.CodesNutriments.UFL`. That is probably where the nutrient codes now live, since net energy for milk is expressed in UFL. If the old constant no longer matches the codes stored in the list, `SingleOrDefault` returns Nothing and the fallback runs silently.

I'll change only the comparison key and leave the Where/Select/SingleOrDefault pipeline and the null check as they are. One open point is whether `CodesNutriments.UFL` has the same type and value that `Code_nutriment` holds, because otherwise the comparison never matches. I still need to check for other uses of `Nutriment.EnergieNetteLait` elsewhere. A test should build a step list containing a UFL nutrient and assert that `NivCalcul` takes its value. It should also confirm that a duplicate entry still makes `SingleOrDefault` throw.